The sub-calculation tab has a siege option labelled "투석" (stone-throwing, i.e. catapult), but its controls are named as if it meant "dialysis": the radio button is `rdo_dia` and the input box is `txt_dialysis`. The name is a mistranslation. It misleads anyone reading the form code or writing UI tests, who must refer to the controls by name. The controls should be renamed to reflect that they mean catapult. This includes their designer names, so automated tests can address them sensibly. What users see and the numbers the calculator produces must stay exactly the same.

Today the form designer creates a TextBox field `txt_dialysis` and a RadioButton `rdo_dia`. It adds the text box to `tabPage3` and the radio button to `groupBox3` next to `rdo_thi` and `cb_arm_thi`. The radio button's visible text is "투석", which means stone throwing with a catapult, not dialysis. The identifiers came from a bad translation of that word. The form code branches on `rdo_dia.Checked` and reads `txt_dialysis.Text` to compute attack power, with a 30 multiplier for 비잔티움 and 25 otherwise. It also uses that value for the costs at 0.5 and 0.15.

The fix is a rename: `txt_dialysis` becomes `txt_catapult` and `rdo_dia` becomes `rdo_catapult`. I want both to share one readable word rather than keep an abbreviation like `dia`. That way the text box and the radio button that enables it clearly belong together.

In the designer file the rename touches the field declarations, the instantiation in InitializeComponent, the Controls.Add calls, and the property-setting block for each control. That block includes the `Name` string assignments. The `Name` strings matter beyond cosmetics. UI tests look controls up by name, so they must change to "txt_catapult" and "rdo_catapult" too. I considered changing only the C# field names and leaving `Name` alone, but that would leave two names for one control. It would also keep the wrong word in exactly the place tests depend on. Location, Size, TabIndex, AutoSize, TextAlign and the "투석" text all stay as they are, so the layout and appearance don't change.

Beyond the designer, the calculation code uses both fields in two places: the power computation branch and the cost/result branch. Every reference there has to move to the new names, or the build breaks. Because the fields are private to the partial form class, the compiler will catch any usage I miss in C#. String-based lookups won't be caught that way. The existing test calls `Check("rdo_dia", true)` and `Type("txt_dialysis", "10")`, and those must become the new names. Other string-based references to the old names, such as resources or further tests, probably deserve a search too.

Edge cases here are about behavior staying put. The formulas, the "투석" result type and the "투석공력 : " prefix are unchanged. The only risk is a missed string reference that would silently fail to find a control at runtime in a test harness. I also leave label and dcost names untouched. They are not mistranslations, and renaming them would widen the change for no gain.

The test should pin down the end-to-end path under the new names. It adds heroes "갑" (중국) and "을" (비잔티움), checks `rdo_catapult`, and types 10 into `txt_catapult`. Then it picks "갑" in `lst_character_sub`, clicks `btn_calc_sub`, and expects "투석공력 : 250" in `txt_result_sub`. That proves the renamed controls are found by name, still wired into the calculation, and still produce the same value as before.